Forms check the outcome of database writes against several differently spelled names for the same results, such as success, true_, Successful, Conflict and Corroption. This makes checks easy to get wrong. Every form should use one consistent set of result names, and each form should behave exactly as it does today.

In this form, the warehouse header insert returns a DBChangesEnum. Only the lowercase `success` lets the code go on to build the DocH through `BLL.DocHBLL` and write the rest, all of which depends on `newWhDocH.RowID`. Other forms compare against `true_`, `Successful`, `Conflict` and `Corroption` for what are really the same outcomes. The result set is being reduced to `Success`, `RepeatCode`, `RepeatName` and `Error`, so the old lowercase member goes away and this comparison has to use `Success`. I only rename the member. Mapping values or adding a compatibility alias would keep the confusion alive.

I also import `BLL.Models.Converting`, as the sibling forms do. Probably a helper this file uses, such as the date converter, now lives in that namespace. The documented behaviour has to stay the same. If the header insert fails, nothing else is written, but the grid and the total are still cleared. A test should cover both sides. A successful header insert still writes the dependent rows. Any other result writes nothing further and still resets the grid and the total. I also need to check the rest of the project for leftover old member names.